The test comments in the patch tool's test suite open with tracking labels such as "Job 14 (permissions):", "Job 2:" and "Issue 32, item 2:". These refer to a work breakdown that means nothing to someone reading the tests today. They also add noise in front of what each comment actually says: which console action is tested and what it should do. I want those prefixes gone from the test comments across the suite, so that each comment simply describes the behaviour under test. The tests themselves must not change.

Each test in this settings test class has a comment above it. The comment begins with a job reference and sometimes a parenthetical subtopic, for example "Job 14 (alert settings):" or "Job 13:", and then describes the behaviour. Examples are Configure > Permissions keeping the definition-group rights, and the gather-history warning firing when patch history is a month old. The labels tie the tests to a plan that is not explained anywhere the comments point to. The same prefixes appear in the sibling test classes for tags, downloads and custom definitions, including "Issue 32, item 2/3" forms.

The fix is purely editorial. I drop the prefix and keep the rest of each sentence as it is. Where the prefix ended and the sentence continued in lowercase, as with "with the patch history a month old", I capitalise the new first word so the comment still reads as a sentence. Where the remaining text already starts with a menu path like "Configure > Rollup core settings", nothing more is needed. I considered folding the parenthetical subtopics, such as "(status and group settings)", into the text. The test names and the descriptions already carry that information, so I simply remove them.

I also considered keeping the references in some other form, such as a trait attribute on each test. That would preserve traceability, but the request is to lose the labels, not to move them. Adding attributes would also touch the test code rather than only its comments. Wrapped comment lines keep their breaks, so the second and third lines of each comment stay as they are.

This affects several test files, not just this one, so I go through each class and catch every "Job N" and "Issue N, item M" prefix. One wrinkle is a prefix that carries meaningful content, like "Job 2 (MultiDownload, which the SCAP tool's scanner download runs):". There I keep the explanatory clause as the start of the sentence, because it describes what is being tested. No test body, name or assertion changes, so the existing tests should pass exactly as before.